In the print header/footer dialog, the position and font-name combo boxes open with nothing in them, so users cannot choose where header or footer text goes or which font it uses. They should list localized left, centre and right choices and the available font families.

Today the PrintHeaderFoot constructor only calls InitializeComponent, so cmbBoxPos and cmbBoxFontName have no items. I fill them in the constructor, as the page-setting window now does for its page-number combos. For the position box the order matters more than the wording. IntConvertAlignment and GetTextPosX read the selected index as 0 left, 1 centre, 2 right, so the list has to follow that order exactly. I leave a comment saying so, so nobody reorders it later. The labels come from CLanguageHelper.FromResourceDictionary using the shared PrintPage.Position.* keys, which keeps them localized and consistent with the page-number position combo. The font list reuses App.PrintPageInfo.FontFamilyNames rather than listing fonts a second time.

Still to check: the PrintPage.Position.* resource keys exist in every language dictionary. A test should confirm that choosing each position index gives the matching alignment and that the font list is not empty.